In the battle-time code that restores a character's saved mod virtues set, the local variable holding the loaded save is named `modVirtuesSetInfo`. Its type is `SaveSystem.ModVirtuesSetSave`, and it sits next to `modVirtueInfo` and `virtueSetInfo`, which are real info objects. The similar names invite confusion. The variable should be named for what it holds, with no change in behaviour.

The method calls `saveSystem.LoadModVirtuesSetBattle` with the character's name and stores the result in `modVirtuesSetInfo`. It then looks up `CustomRunesList` by `PublishedId` to get `modVirtueInfo`, and `VirtuesSetInfosList` by `SetId` to get `virtueSetInfo`. If either lookup misses, it falls back to `SetDefaultOrModifiedRunes`. So three locals end in "Info", but only two are `CharacterRunes` info objects. The first is a save record of type `ModVirtuesSetSave`. A reader scanning the lambdas could easily compare the wrong things, for example read `modVirtuesSetInfo.SetId` as belonging to the runes data.

Renaming it to `modVirtuesSetSave` matches its type name and keeps the "Info" suffix for the runes lookups. I'm only renaming the local here. I'm not renaming the type or the save method, since those likely have callers elsewhere. The variable is used in exactly the two `Find` predicates, so both references change with the declaration. The null checks, the early returns and the comment about missing matches stay as they are. It is a pure rename, so a compile and the existing fallback behaviour are the check. No new test is needed beyond confirming that a stale saved set still falls back.